Signing currently fails on any XML document that has no leading <?xml ...?> declaration, even though such documents are valid and should be signed as they are. Separately, when the pipe exchange with GPG fails or GPG exits with an error, the GPG process is not closed before the exception is thrown. Both the sign and verify paths should release the process on every outcome and still report the same errors.

Sign trims the input and splits it with a regex into the XML declaration, whitespace and body. The declaration group is mandatory, so a document without one does not match. The groups then come back empty, and the body to be signed is lost or wrong. I want to make that group optional. The declaration capture then yields an empty string, the whole trimmed text becomes the body, and the re-formatted output just starts with "\n<!--\n". That is preferable to stripping or adding a declaration ourselves. A test should sign a bare document and one with a declaration, and check that the body is intact in both.

In both the signing and the verifying methods, the catch block around the pipe I/O throws without closing p. The non-zero exit check also throws before p.Close() runs, so the process handle leaks on every failure. I add p.Close() in the catch. For the exit code, I read ExitCode into a local, close, then throw, because ExitCode cannot be read after Close. A try/finally would be tidier, but it would have to hold the ExitCode read, so the explicit ordering is simpler here. The exception messages stay the same, which a test asserting on the message text for a failing GPG run should confirm.